The PDF object accessors used throughout the font-loading code have cryptic or misleading names: a lookup called `Dumy`, single-letter helpers, and raw underscore fields for the owning document and the backing dictionary. The CID system-info fields are lowercase public fields. This makes the font code hard to read and review, and it is easy to pick the wrong accessor. Give these operations clear, descriptive names and use them consistently across the font classes. Font parsing, encoding selection and Unicode mapping must behave exactly as they do now.

The Type0 font constructor does several things. It reads `/DescendantFonts` with `GetArray`. When the first entry is an inline dictionary rather than a reference, it builds a fresh `PdfObject` by passing `FontDictionary.document_` and then writing straight into the `dictionaryObject_` field. It fetches `/Encoding` and `/ToUnicode` through a method called `Dumy`. Later, the Unicode fallback builds a collection name from `SystemInfo.registry` and `SystemInfo.ordering`, and it formats a `/{0}-{1}-UCS2` identifier from the encoding's system info. Nothing here is functionally wrong. The problem is that the names say nothing about what each call does, and the code reaches into object internals.

My plan is to rename in place and not keep old and new names side by side. Wrapping `Dumy` with a friendlier alias would leave two vocabularies for the same operation, and the confusion would remain. The same renaming is needed in the sibling font classes. `SimpleFont` uses `Dumy`, `GetArray` and the encoding singletons. `CidFont` uses the single-letter helpers `i`, `p`, `r`, `v` and `x`. `FontDescriptor2` uses `GetRealOrNull`, `GetStreamBytes` and related calls. All of these have to move together so the build stays consistent. The system-info fields become `Registry` and `Ordering`. Any other readers of that type probably exist in the CMap code and still need a look.

The main risk is a silent change in behaviour hidden inside a rename. `GetObject` has to resolve indirect references the same way `Dumy` did. The string-name check and the `as PdfObject` cast on `/ToUnicode` depend on the same kind of value coming back. `GetList` must still return null when the key is absent, because the null check on `descendentFonts` relies on that. Setting `Value` must amount to the old direct field assignment. If the property setter does extra work, such as type dispatch, I need to confirm that it accepts a plain `Dictionary<string, object>`. `Reader` must return the same owner object that `document_` held, so that nested references in an inline descendant still resolve.

The error paths keep their exact messages. These are the "Can not get descendant CID font" and "Can not get /Encoding" exceptions. The collection string must still join the two parts with a hyphen, so the switch over the four Adobe CJK collections continues to match.

Tests should cover a Type0 font with a referenced descendant and one with an inline descendant dictionary. They should cover an `/Encoding` given as a name and one given as an embedded CMap stream, and fonts with and without `/ToUnicode`. One test should reach the UCS2 fallback for both an Identity encoding and a standard encoding, checking that the same Unicode text comes out. For simple fonts, a `/Differences` encoding and a `/Widths` array with `/FirstChar` should produce the same widths and glyph mapping as before.